Several things go wrong in play, and the in-game tests do not catch them. The device id sent with the game over log changes between sessions. Clearing the game's last stage leaves the unlock pointing past the end. The result and pause buttons ignore the unlock's area. A new save leaves the starter hero out of the owned heroes. The star spawner can hang once the cells it reaches are all claimed. A lost heart never updates the "keep the lives" sub quest. All of these should behave correctly and be covered by tests.

The problems start in five different classes, so I am taking them one at a time and giving each an in-game test. In HttpWebHelper, uniqueID is built fresh every time from the system language, the platform, a timestamp and Time.time. That means a game over logged later in a session carries a different "nid" from the one the title stored under its key. I'll reuse the stored value when PlayerPrefs has it. The test loads new_start, runs the engine long enough for the title to store "ID", reads it, then loses the last life. It asserts that the gameover log sent to saveCommonLog contains that exact nid.

In InitData, the unlock step bumps unlockStage and, at the end of an area, moves to the next area. The existing comment admits that in the last area unlockArea is clamped while unlockStage stays past the end, so anything indexing stageInfos by the unlock would fall off the list. The simplest fix is to step unlockStage back and return, so the unlock stays on the last stage and keeps its stars. Wrapping to stage 0 would lose that. The test plays area index 2, stage 39: it shuts the stunned boss into the top right corner with a walk, waits for the result, and checks for no engine errors. It also checks that StageInfo_StarScore_2_39 has at least one star and that the unlock is still (2, 39).

In new_ingame_ui, the three result buttons and the two pause buttons copy only unlockStage into currentStageNumber, then save currentAreaNumber as it already was. A replay in area 0 with the unlock in area 1 therefore sends the player to the right stage number in the wrong area. I'll copy unlockArea as well in all five places. A theory over "next" and "exit" checks the level loaded (InGame or lobby), the current area and stage, and the saved currentAreaNumber.

On first launch InitData fills currentCharacters with the black cat but leaves haveCharacters empty. A hero won later is then saved alone. Adding the starter to haveCharacters fixes that. The test sets monsterCount to 28 so that a clear reaches the puppy's 30. It expects "Area1_BlackCat_Normal,Area2_Dog_Normal" to be saved.

ItemCreateMgr searches for open cells in a while(true) loop that only breaks once enough are found. It only reaches offsets around the middle of the map, so a clear that claims every reachable cell leaves it spinning forever. It then spawns over rndVector3.Length, which would include slots never filled. I'll bound the search to a fixed number of tries and spawn only the tmp_cnt cells actually found. The test cuts at y 16, 11, 4 and 8, leaving rows 5 to 7 open at about 86.4%, and sets SpawnTime to 0. It runs the waves on a Task raced against a 20-second delay, so a hang fails the test instead of freezing the suite. It also asserts that the star count does not change and the result still shows.

ShowQuest only refreshes the main label. I'll have it write the SLF sub quest's hearts and pick the check or failed sprite from SubQuestMet, and call it from checkSkill on HERODEAD. The test uses stage index 2 and looks for "3/3" with the check, then "2/3" without it after a heart is lost. Separately, the dropped-bomb test needs a quick fuse, so the Scenes helper's explosionTime becomes 1. The test checks that the health item beside the bomb is cleared, the time item further off stays, and 28_BombWarning plays.